The preferences gallery is currently blank. Its grid cells come up empty because each item does nothing when it is initialised or set up. Each picture should show the card's icon and the monster's number ("No." plus its dex id), in deck order, so players can browse the gallery and tap into a card.

Today GridViewGalleryItem overrides Init and Setup with empty bodies, and its summary even says that Init, Setup, Show and Hide do nothing. The grid hands each cell its data, but the cell never keeps it or draws from it, so nothing appears. I want Init to store the data, which is a DataCardIcon, and take its card. On the first call it creates the icon with CardIcon.Create for the GRIDVIEW type. On later calls it re-inits that existing icon instead of making another one, because grid cells probably get recycled. It also sets number_TC to "No." plus card.dexId.

Setup can then just call Init again with the stored data rather than repeating the logic. That does assume Init has already run once. Show and Hide are still left alone. A test should open the gallery and check that "No.1" appears before "No.2", and that tapping an item leads on to the card overlay and its preview.